Traps start their lifetime clock early. The backdating that is only meant to make the first effect apply on the first frame also shifts the trap's start time back by the refresh delay, so elapsed-time checks that use the start time see the trap as older than it is. The start time should be the real spawn time, while the effect still applies immediately.

In the setup method, a single chained assignment sets both _refreshTime and _startTime to GameTimeMgr.I.time minus _refreshDelay. That trick belongs to the refresh timer: backdating it by one delay makes the first application fire on the first frame. Because _startTime gets the same value, anything measuring age from it, most likely the _objectTime expiry check, treats the trap as _refreshDelay seconds old at spawn. Its effective lifetime is probably cut short by that delay.

I am splitting the assignment. _startTime takes the current game time, and _refreshTime is derived as _startTime minus _refreshDelay, so the immediate first application stays. I considered adding _refreshDelay back wherever _startTime is read, but that spreads the compensation around and leaves the field wrong. Before deciding whether other readers relied on the shifted value, I still need to check every use of _startTime. A test should spawn a trap and confirm that it applies on the first frame and expires only after the full _objectTime.